When the barcode-labels importer fails, Update still saves whatever the importer handed back and reloads the model. This can write empty or partial labels and barcode, and the caller never learns that the import failed. On failure, nothing should be saved and the error should reach the caller.

Right now Update builds a LoodsmanCreateModelBarcodeLabelsImporter and subscribes to OnLoaded. The handler calls SaveLabels with args.TextLabels, then SaveBarcode with args.Barcode, then reloads through _model if it is set. It never looks at args.Error. So a failed normalisation of the barcode or fonts still ends in a save of whatever the args carry, probably nulls or half-built data, and the failure is swallowed. I check args.Error at the top of the handler and rethrow it before either save runs. That way an error leaves both the labels and the barcode untouched instead of saving both from whatever the args carry. Logging and returning quietly would hide the failure from the caller, which is why I rethrow instead.

One edge case is whether OnLoaded fires synchronously inside Update. If it fires later, the throw escapes on the importer's call stack, not to Update's caller. I still need to look at the importer and its callers to confirm, and to check that callers catch and report the error. The doc comment should state the new behaviour. A test should pin down that, when the importer reports an error, Update throws it, and that neither SaveLabels nor SaveBarcode runs and no reload happens.